Table walks started by the performance monitor, the active-alarms model, the RF-info network lists and the D2D blacklist never get back to their callers. They come back asynchronously but are routed by business-logic type instead of being delivered as table responses. Those screens stay empty. Each walk's rows should reach the code that asked for them.

When an asynchronous response arrives, the handler checks its QueryStage against a fixed set: NetStatusNextGet, NextScannedNetworkTableGet, NextPPPTunnelInfoTableGet, PerformanceTableGet and the rest. Only those stages are handed out as table walks. Any other asynchronous stage falls through to routing by business-logic type, so a walk that GetSubTreeAsynch's callers start under another stage is lost. The stages in question are GET_TABLE_CPM, eActiveAlarmsDataUpdated, GET_ACTIVE_ALARMS, GetRFInfoNetworksListPerSub, GetRFInfoNetworksListPerBand and GetBlackList_D2D. I'm adding those to the set rather than changing how each caller tags its request. Routing by type can't stand in, because the BL types those callers use are the generic kinds: BLTypeCPM is the same value as MultiGetType, and BLTypeAPM is the same value as UI.

eQueryStage_ActiveAlarmsTable now aliases eActiveAlarmsDataUpdated. Because the enum compares by value, listing eActiveAlarmsDataUpdated also covers the stage the active-alarms form waits on. I should check that no other path relies on those stages falling through to type routing.

Tests should pin down that a three-row CPM interfaces walk and the active-alarms walk both come back as tables with their rows. They should also check that a GET_PM multi-request still returns its packets.